Looking up a resource by name in the assembly's ".g.resources" manifest creates a ResourceReader and never disposes it, so the manifest stream stays open after every call. The method should release the reader and stream each time and still return a usable resource stream.

Right now the method opens the manifest resource stream named after the assembly plus ".g.resources" and wraps it in a ResourceReader. It runs a LINQ query over the DictionaryEntry items, matching keys against the lowercased name. It returns the first match's value cast to UnmanagedMemoryStream. Nothing disposes the reader, so each lookup leaves a reader and its underlying stream for the finalizer. My fix is to wrap the reader in a using block and return from inside it. That should be enough, because disposing the reader closes the manifest stream too, so I don't need a separate using on resourceStream.

My main worry is whether the returned value survives disposal. My understanding is that each entry from an embedded resource is its own stream over the loaded assembly's memory, not a view that depends on the reader staying open. I'll write that assumption in a comment. The query is lazy, but First() enumerates it before the block exits, so that part is fine. When nothing matches, First still throws, and the reader is disposed on that path as well. A test should fetch a known resource, read it fully after the method returns, and check that a missing name still throws.